Two problems turn up on the main form of TransportationES. The sender accounting button opens the payment dialog straight away, but that dialog has no sender field, so a payment is saved with no sender on it. The sender should be picked first, and cancelling the pick should save nothing. Also, under Mono, after the tabs a user has no permission for are dropped, the selected tab's buttons can stay hidden. A chosen tab should show only its own page.

In the test file that drives the main form, the dialog table maps "SenderAccountingButton" to AddSenderPaymentDialogForm. The first dialog that button opens will now be the sender picker, SenderListDialogForm, so that entry has to change to the picker. The handler in Main is going to open the picker inside the AddNew dialog factory. A cancelled pick returns a null form, and AddNew will return on null before showing anything or saving. I prefer this to adding a sender box to the payment form, because the picker already lists the senders with their nation. The save test then has to cancel once (no payment made) and next choose "بازرگانی ب", and it checks the payment's SenderName and SenderNation.

For the tab fix, Main will call Show on the selected tab after the pages are pruned. Main's constructor will also stop putting the TabPages themselves into CheckPermissionControls; only their child controls stay in it. The sign-in test should pin this down. It keeps the 5-page count, then sets SelectedIndex to 4, pumps events, and asserts that the selected tab is the only visible page. Since Ui.Click now selects a control's tab before clicking, the test helpers can probably drop their own tab-selecting loop.